Two spots in the IFCoutCloud settings code use cryptic local names. One is the pieces of a split "name=parent" property string, the other is the deserialized list of customized properties. Readers have to puzzle out what each holds. Give them clear, descriptive names and leave behaviour untouched.

When the default props load, each entry in PropsCol is split on '=' into an array called bds. Element 0 becomes Topic.Name and element 1 becomes Topic.Parent. In the file-loading routine, the XmlSerializer result is cast to List<CustomizedProps> and held in ndData, which is then iterated to collect unique parents. Neither name says what the variable contains. I'll call the split result sParts and the deserialized list customProps. A broader restructuring could clarify more, but it isn't worth the risk in this small cleanup.

Both variables are locals, so the rename touches only their own methods and nothing else needs updating. I must catch every use: the two indexer reads in the first loop and the foreach source in the second. I'm not changing the existing behaviour of an entry with no '=', where index 1 throws. Compiling and running the existing load paths should show identical topics and parent sets.